In the accounts list, the cash account's edit and delete protection is tied to the first grid row instead of to the cash account. When another account, such as "(Bank)", sorts above cash by name, that account cannot be edited or deleted. Meanwhile the cash account, now sitting lower, is left unprotected. The protection should follow the cash account wherever it appears.

Right now both the delete handler for clmDeleteAccount and the edit path check `rowIndex == 0` (or `e.RowIndex == 0`). They treat that row as the cash account and show "Cannot delete cash account..." or "Cannot edit cash account...". That only holds while cash happens to be row 0. The grid sorts by name, so any account whose name sorts earlier takes that slot. That account then gets refused wrongly, and cash can be edited or deleted. The reliable marker for cash is AutoNumber 1, so I'll read the row's DataBoundItem as a DataRowView and compare its "AutoNumber" to 1. The column is probably stored as a long, so the cast has to match that type.

The test should create a "(Bank)" account, confirm it lands at index 0, and check that double-clicking it opens frmAccountInfo with its name. It should also confirm that double-clicking or deleting the cash row by its real index leaves the cash account in place.